When a test has several stored results, for example two isometric pulls (one left, one right), the CSV export writes only one file. Every result gets the same file name, built from description, person name and the Taken date and time, so each result overwrites the previous one. A result with no export data also stops the remaining results from being exported. Exporting a test with two results should give two CSV files. The export should also stop dropping or misaligning columns and rows, and it should not leave the file open or the thread culture changed when something fails.

The directory export loops over a test's results. For each result that has data, it builds a file name from test.Description, the person's last and first names, and test.Taken formatted as dd-MM-yyyy_HH-mm-ss. Nothing in that name tells one result from another, so the comment even says all results of a test map to the same file. For two pulls the second file overwrites the first. When exportData.Item1 is null or empty, the else branch breaks out of the loop, which silently drops every later result. I will append the result's one-based position, taken from results.IndexOf(result), but only when results.Count > 1 and dataRange.Item2 is false. In the other cases a single file is still expected, so I keep the old name there. I will change the break to continue so that one empty result only skips itself.

Once the second pull really gets written, the weaker parts of the CSV writer matter more. The row values are built into a HashSet<object> seeded with the timestamp, and UnionWith then adds the y values. A set drops equal values. If two channels hold the same float, or a value matches another, that cell disappears and the rest of the row shifts left. A List with AddRange keeps every column in place. The timestamp collection has a similar gap. The check against timestamps only looks at keys added earlier, so a key found in both rawDataA and rawDataB in the same pass gets added twice. Adding Distinct before ToList fixes that.

For a PvmSensor, rows are split by the flag byte into rawDataA and rawDataB. Those dictionaries are probably declared outside the per-testData loop, so a second data set would pile onto the first. I will create fresh dictionaries right before the split. In the resampling block, only the branch that builds cec1 adds a container to _csvExportContainers. When that condition is false, the container is simply lost. For that branch I will fill cec.RawData from exportDataSet.Data, ordered by the int at index 0 and cut to dataDescriptionCount columns with SubArray, and then add it.

The writer changes Thread.CurrentThread.CurrentCulture to the installed UI culture and sets it back only after sw.Close(). Any exception in between leaves the stream open and the thread on the wrong culture. I will wrap the body in try/finally and put Close and the culture restore in the finally block. The sw.Flush() stays at the end of the try. When the data table rows are built, measurementUnits[j] can run past the end of the array if there are more descriptions than units, so I fall back to string.Empty when j is out of range.

The helper that pads yData has two faults. If no index qualifies, samplesToAdd / indexes.Count divides by zero. In that case I add a single index, Math.Max(yData.Length - 1, 0). The loop also reads and inserts at i, which is just the loop counter, when it should use indexes[i - 1]. So values were copied to the wrong positions. I will use indexes[i - 1] for both the read and the insert. The loop still runs from the end backwards, so later insertions do not move earlier indexes.

The test should store an IsometricStrengthTest with one data set of 2000 samples, from 1000 to 2999, and two results covering 1000–1999 and 2000–2999. It should restart it through the store, run AdvancedTestExport.DirectExport("csv", folder) into a fresh temp folder, and assert that exactly two CSV files exist. It would also be worth checking that each file's rows keep the full column count when channel values repeat. The names for single results should stay unchanged.